The visit number for a day ignores visits that Save has stored, because Save writes START_TIME with slashes. Those visits fall outside the day's bounds and are not counted, so numbers can repeat. The count should include every visit that starts that day, whichever separator the date was written with.

The query counts VISIT rows whose START_TIME text falls between two bounds formatted as yyyy-MM-dd, the day itself and the next day, then adds one. The comparison is textual. Save writes START_TIME with slashes, while the visit flow probably writes dashes. Since '/' sorts after '-', a value like '2020/05/01 …' compares greater than both bounds. It therefore never matches, and the count misses those rows.

Changing the bounds to slashes would only move the blind spot to the dash-written rows. I also can't simply rewrite the stored data, because both writers keep running. So I normalise inside the query: REPLACE(START_TIME, '/', '-') on both sides of the range. Any index on START_TIME probably won't be usable, but a per-day count can live with that.

A test should insert one slash row and one dash row for the same day, plus a row on the next day. The result should be 3, since it counts the two rows for that day and adds one, with the next-day row excluded.